The TypeInfos overrides in the SkyrimSE implementation wrappers reach the framework's game info through a bare `Main`. Inside the NetScriptFramework.SkyrimSE.Implementations namespace that short name can resolve to the wrong symbol or become ambiguous. Every wrapper should keep resolving to the framework's own `Main.GameInfo`, with each type index unchanged.

Right now this wrapper's TypeInfos returns `Main.GameInfo.GetTypeInstanceInfos(1462)`. C# resolves `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations, through NetScriptFramework.SkyrimSE, and only then to NetScriptFramework. If anything called `Main` sits in one of the nearer scopes, it wins. The build then breaks, or the call binds to the wrong member. That probably applies to a symbol in the SkyrimSE namespace, but I still need to check which one. The same pattern is in many sibling wrappers (indices 16052, 16046, 2537, 7285 and others), so all of them need the same treatment.

The smallest fix that can't be misread is to qualify the call fully as `NetScriptFramework.Main.GameInfo`. A using alias would also work, but it adds a per-file directive and can still collide. Renaming the conflicting symbol would reach beyond these wrappers. The generic argument already uses `NetScriptFramework.GameInfo.GameTypeInstanceInfo` here, so it can stay as it is. Each numeric index must stay exactly the same. The check is that the project compiles and that each TypeInfos returns the same records as before for its index, 1462 included.